The software package part of the local update service has little test coverage beyond rejecting an unsigned firmware upload. Nothing checks that packages dropped into the feed folder can be refreshed, listed and downloaded, or that a package can be added by its metadata, have its file uploaded, and then be fetched with a working download link. Adding a package whose body leaves out optional members can fail because the service treats members as required that tq does not require. These flows need to work end to end and stay covered.

The existing tests hit the service through `lus.Client` and parse responses with the `Json` helper. For software packages they only cover an unsigned package posted to `UploadCameraFirmwarePackage`, which returns Forbidden with the code "Unsigned". The normal paths are not pinned down at all: refreshing from the feed, listing, downloading the stored bytes, the add action, the per-package upload, and getting a single entity.

The likely cause of the add failure is in how the OData model is built in `CsdlCollector`. The generated model classes are compiled with nullable reference types enabled, and the model builder reads a non-nullable reference property as a required one. In tq a member is required only when its `DataMember` says `IsRequired`. So a package body that omits optional members such as `DownloadUri` is probably rejected before the action runs.

I can see a few ways to fix this. I could annotate every generated property, or turn nullable annotations off for the generated code. Both are spread out and easy to lose when the code is generated again. Instead I'll hook `OnModelCreating` and apply tq's rule in one place. For every structural type, each structural property becomes nullable unless it is an entity key or carries `DataMember(IsRequired = true)`. Keys must stay non-nullable, or the entity set no longer has a usable key. Going through `StructuralTypes` covers complex types as well as entity types. Limiting the change to `StructuralPropertyConfiguration` leaves navigation properties alone. Whether any other consumer of the model depends on the old required flags still needs a look.

For the test bodies there is a problem with `JsonContent.Create`. By default it uses the web serializer settings, which camel-case member names, while tq uses PascalCase names. I'll add a small `Body` helper that passes a fresh `JsonSerializerOptions`, so anonymous objects serialize with their names exactly as written.

The first new test covers the feed. It writes `feed-pkg.json` and `feed-pkg.file` into `lus.Feed.Folder` and posts the refresh action. It then asserts that the `value` array from `SoftwarePackages` contains `feed-pkg`, and that the download route returns exactly the bytes that were written. The metadata file is removed in a `finally`, so other tests don't see a stray package. Every success check includes the status code, and most also include the body, so a failure explains itself.

The second test covers adding and uploading. It builds a real firmware package with `FirmwarePackage.Build` and posts the add action with an `Input.Included` entry. That entry gives `Id`, `Name`, `Version`, `UpgradeCode`, `Type`, `Size`, and empty `Arguments` and `Dependencies`, and deliberately leaves out everything optional. It then posts the bytes to `Upload/upl-pkg` and reads `SoftwarePackages('upl-pkg')`. The assertions are that `Version` is "1.0.1" and that `DownloadUri` ends with `/SoftwarePackages/upl-pkg/download`. That pins down both the nullability fix and that the server fills in the link itself. Both tests use their own package ids, so they should not clash with the shared fixture's other tests.